When an entry is edited while an XML data source is offline and the data source then goes back online, the edit should be written back and the entry should appear once, with its new values. Today an entry with no pending cache action can end up listed twice.

Today, when an entry's IntelligentCacheAction is NONE, it is appended to p.InternalConnectionList with a plain Add. NONE now shares the value of AddUpdate, so every entry without a pending cache action takes this branch. A migration's save can already have placed an entry with the same ID in that list, and then a blind append leaves two entries with that ID. Lookups that expect one entry per ID, such as a Single on the ID, would then fail or return a stale copy. The fix is to use AddOrSetConnection with the final argument true, so the incoming entry replaces the one with the same ID instead of sitting beside it. I prefer this to skipping entries whose ID is already present, because the entry being loaded is probably the one to keep. The group-type branch and the handling of other cached entries stay as they are.

This works together with the other pieces: the offline service now forwards to OfflineManager, entries merged since the last save are flushed to their offline files on save, and stream names now stay within the compound-file name limit. The test pins the full round trip. It adds an entry to an XML data source and goes offline. It renames the entry and checks that the offline edit is recorded while the data source still holds the old name. Then it goes online and checks that a Single lookup by ID finds the new name, which holds only if the entry is not duplicated. It also checks that the data source stays offline afterwards, as the host's review of the synced changes answers no.